Every catch block in the member service methods (version info, member lookup, points, stored value, vouchers, gift card and others) builds its error reply by calling `ToString()` on `ex.Message`, which is already a string. The same pattern appears in the related service classes. The extra call is noise, it is repeated dozens of times, and it invites copy-paste. Please tidy these handlers so the exception message is passed directly. Error codes, reply text and log output must stay exactly as they are, because callers parse the returned error strings.

Each public method in this class wraps its work in a try block. Some have a single `catch (Exception ex)`. Others first catch `MyException` and then `Exception`. Every handler does the same two things. It sets `sOut` from `MyUtil.GetErrorStr("-1", ex.Message.ToString())`. It then logs a tagged line such as "[会员储值查询]--返回结果:" followed by `sOut` after stripping line breaks, doubling `%`, and passing the result through `MyUtil.UnicodeToGB`. The `ToString()` adds nothing, because `Message` is a string and calling `ToString()` on a string returns that same string.

The problem is readability and consistency, not wrong output. The handlers were clearly copied from one another, and the redundant call has travelled with them into every method in this class. It has also spread to the sibling service classes, which use variable names like `er` and `err` and return `strRes`, `sRes` or `rtnStr`. I want one plain form everywhere so the next handler someone copies is clean.

The change is to pass `ex.Message` straight to `GetErrorStr` and leave everything else in each catch block alone. I could go further, since the repetition suggests a shared helper that builds the error string and writes the log line. I am holding back for two reasons. The sibling files differ in small ways: two methods return code "10" where most return "-1", and some return `UnicodeToGB(rtnStr)` rather than the raw string. A shared helper would have to model those differences, and that belongs in its own change. Switching to `ex.ToString()` is not an option either. It would put the type name and stack trace into the reply that callers receive.

The one real difference in behaviour is null. If some exception type overrides `Message` to return null, the current code throws a `NullReferenceException` from inside the catch block. That escapes the handler and probably skips the error reply. After the change, null reaches `GetErrorStr` instead. I need to check how `GetErrorStr` handles a null message before I treat this as harmless. For ordinary `Exception` and, probably, `MyException`, `Message` is never null, so nothing observable changes. I am not touching the `finally` blocks, the MyException/Exception ordering, or the duplicate "[查询券信息]" tag that two methods share.

The same edit goes into the other service classes so the whole project uses one form. There I keep the "10" code, the return statements and the comments exactly as they are. After the change I will search the project for `Message.ToString()` to confirm no instance remains.

A test should throw a known exception, for example one with a message containing `%` and a newline. It should assert that the returned string is identical to the current output, with code "-1" (or "10" where that applies), and that the logged text is unchanged. A second test should cover the `MyException` branch separately from the generic one. If `GetErrorStr` turns out to accept null, a third test can pin what a null message produces, so that the behaviour is deliberate rather than accidental.